When more than one LDAP directory is enabled, an incoming call from someone listed in the first directory does not reliably show that person's name in the caller-ID popup. A later directory that doesn't know the number can replace the name the first one found. Users with several directories, for example an office tree and a staff tree, then see a bare number or a blank instead of the contact's name. A match from an earlier directory should stay in the popup.

Today the incoming-call lookup checks each enabled directory in turn: the first through `lvContactsLDAP`, then `LDAPEnable2`, `LDAPEnable3` and `LDAPEnable4` with their own list views. Each enabled lookup assigns `CallerIDname` without condition, so the last enabled directory wins. If it has no entry, it probably returns the number itself or an empty string, and that overwrites a real name found earlier. The smallest fix in the style of the existing code is to run each later lookup only while `CallerIDname` still equals the number or is empty. That keeps the order and the early directories' priority without reworking the chain into a loop or a list of results. Reworking it would be tidier but touches more than this bug needs.

The test should reproduce the real case. I'll enable a second directory named "Staff" on the same slapd, pointing at `ou=Staff` under the base DN, which holds nobody. The PBX is set to `answerAfter: -1` so the call keeps ringing and the popup stays up. After the existing listing assertion, I originate a call from 095553000, wait for `frmCallerID` to show "Dana Fox" in `lblCallerIDname`, then hang up and wait for the popup to close. Closing it matters because the rest of the test goes on with the `tpLDAP1` tab title and the search typing, and an open popup could get in the way.